The document-list filter screens paste the user-built filter text (Session["EventArg"]) straight into SQL. A value containing an apostrophe or other special characters can break the query or change its meaning. The literal values in those filters should go to the database as bound parameters, with the same results returned.

Right now this page builds its query from several parts. It selects from 协同办公_公文时限 joined to the category and secrecy tables, restricted to rows where 拟制人 is the current user and 办理类别='2'. It then appends " and (" followed by Session["EventArg"] exactly as it arrived, closes the parenthesis, and orders by 拟制日期 desc, 公文序号 desc. Escaping the whole string the way Session["uid"] is quoted elsewhere will not work, because EventArg is a complete boolean expression and not a single value. So I will pass it through a shared DBUtil helper. The helper should pull the literals out of the expression, replace them with placeholders, and add matching parameters to DB.theSqlSelectCommand, so that DB.ExecuteSelectCommand runs with those values bound.

The helper needs the command object, so DB has to exist before the string is built. That probably already holds here, since DB is used right afterwards, but I still need to check it. In some of the other filter pages I have to move the DBZenberia construction earlier. Where the filter was appended without brackets, I need to add parentheses so the rewritten expression still combines correctly with the fixed conditions. Tests should check several things: a value containing an apostrophe still matches; date and LIKE criteria return the same rows as before; the surrounding parentheses and the ORDER BY stay intact.